Two attribute-extraction helpers in this class store the value they read in a local variable named as if it were always a catalogue number. They are generic, though, and return any attribute. The misleading name confuses anyone reading or debugging them. Rename it to describe what it really holds, with no change in behaviour.

There are two nearly identical blocks, one near the top of the class and one further down. Each looks up a node with `track.SelectSingleNode(xpath)` and takes `Attributes[attributeKey]` from it. If the attribute exists, the block decodes HTML entities with `StringHelper.DecodeHTMLEntities`, trims the result, logs "Returning [...]" through `LogWriter.Debug` and returns the value. The second block types the attribute as `HtmlAttribute`, while the first uses `var`. Both keep the value in a local called `catNum`, but nothing about `xpath` or `attributeKey` ties these paths to catalogue numbers. The name was probably carried over from a more specific extractor, and it suggests a narrower purpose than the code has.

I'll rename the local to `attributeValue` in both places and leave everything else as it is. That includes the null check, the exception handling that logs via `ErrorHandler.ExtractExceptionInfo`, and the debug message text. The variable is local, so no callers or other files are affected. Both copies should change together so they stay parallel. I'm not merging the duplicated blocks here, since the two probably work on different node types. No new test is needed, as behaviour stays the same, but existing extraction tests should still pass.